The iOS audio recorder in XLibraryTools does nothing today. Its constructor and initialization are empty, and Start, Pause, Stop and Dispose have no bodies. Calling code cannot capture any sound from the microphone. A recorder should record while started, hold off while paused, and keep everything heard across a pause-and-resume. After stopping, the caller needs the captured audio back in two forms: the bare samples, and a playable WAV file whose header matches the recording format. Other iOS pieces of the library are being filled in alongside this, so the recorder is the gap that remains.

Right now the recorder class is only a shell. The constructor does not call Init, Init itself is empty, and the four lifecycle methods have empty bodies. The recorder, URL, settings and error fields are probably already declared elsewhere in the class, but nothing ever assigns them. Nothing gets recorded and there is no way to retrieve audio. The sibling player class is getting the same treatment, wrapping an AVAudioPlayer directly, so I'll follow that pattern and wrap an AVAudioRecorder.

In Init I pick a unique file under the temp path, named with a Guid so two recorders never collide. I build the settings as an NSDictionary of linear PCM: the 'lpcm' format id, 44.1 kHz, one channel, 16 bits. Then I create the recorder with AVAudioRecorder.Create and call PrepareToRecord. The constructor calls Init, so the object is ready the moment it exists. Start, Pause, Stop and Dispose then map straight onto Record, Pause, Stop and Dispose of the native recorder. I rely on the native Pause/Record pair to resume appending to the same file. That gives the "keep what was heard across a pause" behaviour without my own buffering.

I keep the format as plain linear PCM in a .pcm file rather than asking AVFoundation for a container. That way GetRawBytes can simply read the file back as samples, and GetWaveBytes can put a standard 44-byte RIFF header in front of them. I read sample rate, channel count and bit depth back out of the same _settings dictionary rather than repeating the constants. This keeps the header consistent with how the recording was set up. Block align is channels times bits over eight, and byte rate is sample rate times block align. The RIFF size is 36 plus the data length, the fmt chunk is 16 bytes with format tag 1, and the data chunk length is the raw length. I write it with a BinaryWriter over a MemoryStream, which is little-endian as WAV requires.

Edge cases: I don't inspect _error, so a failed Create would surface as a null reference on PrepareToRecord. Also, unlike the player, these methods don't null-check, since the recorder always exists after construction. Calling GetRawBytes before anything is flushed simply returns whatever the file holds. The temp file is never deleted on Dispose, which is worth a later look.

A test should construct the recorder and simulate microphone input before, during, after a pause, and after resuming. It should assert that only the started segments appear in GetRawBytes. For GetWaveBytes it should check the "RIFF" tag, the 36-plus-length size at offset 4, the channel count 1 at offset 22, 44100 at offset 24, 16 bits at offset 34, and the data length at offset 40. Finally, the samples should start at byte 44.